The arena page can only be reached by coming back from an arena fight, and there is no way to start one. The home screen's menu needs an arena entry that opens the page. The page's fight button should spend an arena orb and start an arena battle. With no orb left, it should show the "not enough arena orb" message and send nothing. A real arena battle should then end on the arena result, with fireworks on a win and the opponent's character stats for the add-friend offer, and then return to the arena page.

Today `ArenaTests` reaches the arena page by loading scene Main with the "arena" level argument, the way a finished fight returns. The result tests go further. `Battle(guest)` builds a `BattleManager` by hand, with a fake IO proxy, an enter id of "88", player and enemy data, and a single "turn" in `aBattle`. It then adds an `ArenaResultContainer` filled through `PrefabTable.ArenaResult`. The enemy data there gives hp as a plain number, 1200. That setup proves the result screen's behaviour in isolation, but no player path leads into an arena fight. The menu has no arena entry wired up, and the page's fight button does nothing.

I want the page to own the fight. Its handler first checks `UserObj.ArenaOrb.Current`. When that is zero or less, it shows `error_not_enough_arena_orb` and returns before any request. Otherwise it asks the server to enter the tournament, which is where the orb is spent, so the client does not deduct it. It then sets `BattleMode` to "arena" and loads the battle. I prefer this to reusing the level-argument route, because the battle has to start from the page, not end on it. The host wiring adds the menu's `ArenaButton` to `GameManager.LoadArenaPanel` and the panel prefab's `FightButton` to the new handler.

Once a real battle runs, several things the fake setup hid come to light. First, `GuestAddController.SetStat` reads `unit["hp"].AsInt`, but the battle keeps a unit's hp as {current, max}, so it has to read the max. Second, the wave's `character_position`, the slot of the opponent's own character, is dropped when the enemy data is rebuilt per wave. The arena result then cannot find the guest's unit, so I carry that field over. Third, `ParticleCameraForword` is only looked up when Main loads, so the battle scene's fireworks would probably attach to a camera from the previous scene. I look it up on every level load instead. The battle scene host also needs to run `PrefabTable.ArenaResult` on its `ArenaResultContainer` and activate its particle camera.

The tests should then drive the real flow. `OpenArena` clicks MenuButton and ArenaButton. A helper replies to finish_fight, clicks FightButton, and switches to auto. It then waits in steps of 0.1, up to 400 times, until a LoseAnimation clone appears or finish_fight has been logged. To force a loss, it targets Enemy2, the opponent's 1800-hp character, so that Enemy1 with atk 800 wins the fight.

For the loss, I assert that revive is prohibited, the game-over panel stays hidden, and finish_fight is posted exactly once with enter id "88", result "lose" and a real `a_battle` starting with turn 1. The same rewards and the same click timing back to the page as before also need to hold.

For the win, I assert the request order: enter_tournament, get_lua, then prepare_fight with the current dungeon and team 1. `BattleMode` must be "arena". The MMR comes from the reply file and shows as +12. Two fireworks appear. The guest shows 1,800, 250 and 100, and Add invites 3003. The page afterwards shows 2/5 orbs and 55 gems. A new test pins down the refusal: with zero orbs, the message shows, nothing under arena/ is posted, and the page stays open. Object names in the tests change to the real prefab names, ArenaResultContainer/Container and LoseAnimation(Clone).